The model tests in the story-publishing test suite run each story twice: once to check which scenes the free transitions lead to, and again, in a separate test, to check the event log for model-change entries. Those two checks describe the same behaviour, but nothing ties them to the same run. Each story run also costs time. For both "models-learning" and "models-player", I want one run whose scene order and log are both checked. That way a log assertion always speaks about the run whose scene order was verified, and the suite does less work.

Right now the learning and player stories each get two facts. One calls StoryRun.Run with the story and "wait 5\n" and no storage path, then reads the entered scenes out of the returned text through the entered helper. The other goes through the log helper. That helper makes a fresh temporary storage folder, runs the story again with that folder, ignores what Run returns, and reads the single log_*.log file it finds there. So each story runs twice, the first time with whatever storage Run uses by default. The scene-order assertions and the log assertions can't be linked to the same execution, even though the log checks depend on the route. For example, the learning check looks at what follows "SceneChanged\tMulTask", and that only means something when MulTask was actually entered.

I plan to turn log into a run helper that keeps Run's return value and hands back a tuple of output and log text. Both come from the one call that has its own temporary storage. After that, each pair of facts becomes a single fact that deconstructs the tuple, checks the scene sequence against entered(output), and then runs the existing log regexes on the text. The names say both things: UpdateLearnerModelChangesWhereTheFreeTransitionGoesAndIsLogged and UpdatePlayerModelChangesWhereTheFreeTransitionGoesAndTheNarrativeModelFitsTheScene. I could leave the four facts as they are and cache the runs, but then state would be shared across tests. Or I could just delete the output-only facts, but that would lose the scene-order checks. Merging keeps every assertion and leaves each fact independent.

The assertions themselves stay exactly the same. The learning fact still expects Hub, MulTask, Hub, AddTask after skipping the first entry. It expects two LearnerModelChanged entries on runtimeModels.learningModel.Skill after MulTask's SceneChanged, and two LearnerModelChanged entries overall. The player fact still expects Hub, Achieve, Hub, Explore for the first four after the skip, and two PlayerModelChanged entries on PlayerAttributeValue. It also checks that the log contains "SceneChanged\tNormal" and not "SceneChanged\tCall", which is the Hero's Journey fit comment. There is one difference. The scene check now runs against a run with the explicit temp storage rather than the default storage. I need to confirm that Run's output doesn't depend on which storage it gets. It probably doesn't, but it's worth checking.

The log helper is private to this class, so I'll check whether any other fact in the file still calls log and switch it over to run. The temporary folders aren't cleaned up, just as before, and now there is only one per story instead of one plus a default-storage run. Once the tests are merged they pin down one thing: a single execution enters the expected scenes and writes the expected model-change events.